The typed command console that drives the game headlessly can hold only one finger at a time. Multi-touch gestures, such as holding one finger while tapping or dragging with another, cannot be scripted or tested. A second finger is needed that can be put down, moved and lifted on its own, with the usage line listing it.

Right now `Program` keeps a single `finger` position. "touch", "move" and "release" all go through `Touch(...)` for that one finger, and the help line lists only those single-finger forms. Nothing lets a scripted test press a second point while the first is held. That blocks any scenario needing two simultaneous touches, for example probably holding something while swiping elsewhere. I add a `finger2` position and a `second` flag. "touch2 X Y" parses the point with `P(w, 1)` and calls `Input.SetTouch(1, …)`. It uses Began the first time and Moved while the finger is already down, so repeating the command moves that finger.

"release2" sends Ended at the last position, clears the flag, and then runs one frame, just as "touch2" does, so the input takes effect right away. I keep this finger separate from the `Touch` helper because that helper is tied to the first finger. The edge case to check is "release2" without an earlier "touch2": it still sends Ended at whatever `finger2` holds. I also add both commands to the usage message. A test should show that finger 1 stays held while finger 2 begins, moves and ends, and that both are seen in the same frame.